The SSL3 hash mode is passed around as a type called `EEB`, and its values (`EEB.B`, `EEB.None`) say nothing about what they are. Callers computing the SSL3 finished hash can't tell what they are choosing. The mode type needs a descriptive name so the code reads clearly.

Here, the code that builds the 36-byte result creates an `Ssl3Hash` for MD5 and then for SHA-1, passing `secret` and `EEB.B` each time. It copies the MD5 value in first and the SHA-1 value at offset 16. `Ssl3Hash` stores the mode and checks it in two places. When the mode is `None`, it feeds the secret and pad1 into the inner transform up front. In every other mode, `FinishHash` appends them to the caller's running transform. That is why the comment here warns that `this.md5`'s state changes. The enum's meaning is therefore "where the secret and pad go", and the name `EEB` hides it. I'm renaming the type to `Ssl3HashMode` and keeping the member names `B` and `None`.

Keeping the members means this is a pure rename with no change in behaviour. I update the field, both constructors and both comparisons in `Ssl3Hash`, plus both call sites here. Other references to `EEB` elsewhere probably need the same edit, and I still need to search for them. Existing tests of the SSL3 finished hash should give byte-identical output before and after.